When a signer, the authorizer or the mail form accepts, the dialog is torn down before it is closed. It should close normally first, so the caller reliably gets the result (bSalir, UserName/Password, bSW) and the send flow, including automated runs, continues cleanly.

In frmLogin, each successful path calls Me.Dispose() and then Me.Close(). This covers both the signer check and the authorizer check, where UserName and Password are stored, and the final bSW branch that sets bSalir. So the form releases its handle before any close happens. The Close that follows runs on a form that is already disposed, and probably skips the normal closing sequence: FormClosing and FormClosed, and the end of the modal loop. A caller waiting on the dialog, or a test harness driving it with PerformClick, then sees the form vanish instead of close. The simplest fix is to put the order right: Close first, then Dispose. I am not dropping either call, because the rest of the project uses the same pair.

frmCorreo has the same order, so it needs the same swap. frmReporte calls Dispose and Close before showing a MsgBox, and that also needs reordering. The failing else branch in frmLogin still disposes first, and it needs a separate look. A test should drive the full send. It should check that the signer and authorizer logins hand their values back, that the mail form reports acceptance, that a cancelled signer still returns control, and that frmDetalleProceso receives the results.